Critical points for a double-line fillet weld group all sit on a single axis. The two weld lines actually lie some width apart, so stresses at their ends come out wrong. Critical points should be placed on both lines, at the spread that the design code's centroid implies.

Right now CriticalPoints takes the centroid and the extent from GetExtent, then yields the four corners at -cx and width - cx, crossed with -cy and depth - cy. For a double line, GetExtent treats the group as lying on its own axis, as the doc comment says, to match its zero Iwy. The AISC centroid for DoubleLine is also changing, from x = 0 to EqWGWeldCToeToToeVerticalGCX of b. With that, a width tied to the axis no longer places the corners on the two lines.

I could change GetExtent itself. But its doc comment ties the axis convention to the zero Iwy, so I'd rather leave it alone and widen only inside CriticalPoints. For a DoubleLine, I set the width to 2·cx so the x corners land symmetrically at ±cx. I'll extend the GetExtent comment to say this. A test should check that a DoubleLine's corners sit at ±cx and that other group types are unchanged. Whether the CSA centroid gives a matching x for DoubleLine still needs a look.